The settings window gives its controls names that hide what they hold. The text box for the auto-hide app list is called `names`, and the button that opens the cloud timetable editor is called `web`. A reader sees `prefs.Apps = names.Text` and cannot tell at a glance what is being saved. I want these locals renamed so that each name matches the preference or action it serves. This is a readability cleanup only. What the window shows and how it behaves must not change.

In the settings window there is a TextBox, `names`, that starts from `prefs.Apps` with a 500-character limit. It sits in the `appList` panel under the "自动隐藏应用" expander, and the save handler writes its text back through `prefs.Apps = names.Text`. Next to it is a Button, `web`, labelled "编辑云端课表", whose click calls `OpenEditor()`. Neither name says what the control is for. "names" could mean class names or device names, and "web" describes where the editor lives, not what the button does. The same file has other well-named controls such as `teaching`, `full`, `quietLessons` and `quietApps`, so these two stand out.

I'll rename `names` to `apps`, which mirrors the `prefs.Apps` property it reads and writes. I'll rename `web` to `edit`, which matches `OpenEditor` and the button caption. I considered longer names like `appsBox` or `editorButton`, but the nearby locals are short nouns such as `save` and `bottom`, so short names fit better. Each variable is used in only a few places: `names` at its creation, where it is added to `appList`, and in the save handler, and `web` at its creation, in its click hookup, and where it is added to `bottom`. All of those uses must change together. I need to check that no other local in this method is already called `apps` or `edit`, or the compiler will reject a duplicate declaration.

Nothing about behaviour changes, so no new test is needed. It is enough that the project builds and that saving settings still stores the app list text in `prefs.Apps`. A quick manual check is to open settings, change the app list, save, and reopen to see the value kept.